A view-only account can reach the trade screen, and nothing confirms that it is stopped from trading. It should be told plainly that it may not trade, and the broker should refuse its orders even if the screen is bypassed, with no order recorded.

The existing tests sign a session in and inspect broker results through the Send and Rows helpers. None of them covers an account without trade permission. Two separate guards matter here. The first is the trade form: when it opens for such a user, its status text should explain the restriction. The second is the order path itself: a caller that skips the form and calls Send directly must still be refused. A test that checks only the form would miss the case where orders reach the broker anyway, so I want both checked in one scenario.

I sign in as the viewer account and assert that HasPermission for the trade permission key is false, so a fixture change cannot make the test pass for the wrong reason. I open a Basic-mode TradeForm on EURUSD and compare StatusText against Translations.Translate of the expected message rather than a literal, so the test holds in any language. Then I send a Basic order directly. I check only that the reply contains "may not trade", because the rest of the wording may change. Finally I check that the order rows stay empty, which shows the refusal happened before anything was stored. The related production changes probably still need a look to confirm they give exactly this behaviour.